The feedback web pages do not build against the current feedback library. They check access with FeedbackPur values such as Read and UpdateAny that the library no longer defines, and they import namespaces like WorkFlow and Depend that are not there. The pages must compile and apply the feedback node's display and selection permissions again, so feedback and exchange work for users.

In this code-behind, the loop over the feedback nodes calls feedback.CanAccess with FeedbackPur.Read before handling the selected employee. The row-selection path calls CanAccess with FeedbackPur.UpdateAny. The feedback node table now carries three permission columns, Disp_pur, Reci_pur and Slct_pur, so the enum is probably keyed on those names and the old members no longer resolve. Listing a node is a display check, so Read becomes Disp_pur. Selecting a row is a selection check, so UpdateAny becomes Slct_pur. I considered adding aliases back into the enum, but that would hide a mismatch between the pages and the configuration. The sibling pages move to the same names (EDIT to Reci_pur, Sel and Check to Slct_pur), so a plain rename keeps them consistent. The usings for Salary.Depend, Salary.Web.Compilation, Salary.WorkFlow and Salary.WorkFlow.Web go too, since they no longer build.

The bounds check on index (index < rows.Length and index >= 0) stays the same, so an out-of-range index still skips the permission call. I still need to check that nothing else in this file uses types from the namespaces I drop. A test should pin down the user flow: an admin who can see a node gets its rows listed and can select them, and the exchange bag is still generated.